Renaming a file on the FTP server puts it in the wrong place when the destination is given the way callers normally write remote paths, such as "./emr/dir/new.txt" or with backslashes. The renamed file should end up exactly at the destination path, in the same folder scheme used for uploads and downloads. Uploads should also always keep only the local file's own name, whether the local path uses '/' or '\' separators. Record files are moved by rename, so a misplaced file looks lost.

Request turns a remote path into a request URI. It swaps backslashes for slashes, drops a leading ".", trims leading slashes and puts a single "/" after host and port. So "./emr/a.txt" addresses "/emr/a.txt" from the root. RenameRemoteFile, though, copies dstFile into RenameTo with none of that handling. The destination keeps its "./" prefix and any backslashes, and the server probably resolves it against the working directory of the request rather than the root. The file then lands somewhere other than the folder the caller named.

I will move the normalisation into a small static helper that returns a path with exactly one leading slash. Request will use it to build the URI, which gives the same address as before, and RenameTo will use it too. Both ends of a rename then follow one rule, and a caller can write source and destination the same way. Patching only the rename with its own string handling would let the two drift apart. In UploadFile I also want the remote name taken after the last '/' or '\' of the local path myself. Path.GetFileName splits only on the separators of the platform it runs on, and the remote name should not depend on that.

For edge cases: a leading "." is dropped only once, and backslashes become slashes before the check. A test should upload into a fresh "./emr/…/" folder, rename "dir + u3rec.txt" to "dir + u3new.txt", and check that listing that folder returns only "u3new.txt". It should also download, copy, delete and check existence in the same folder, so the shared path rule is covered on every operation.